The UI tests have their helpers scattered. DialogTests and SettingsTests each carry their own private copy of a control lookup by name. Other helpers, a log filter and a combo picker, live in a small static class inside the positioner test file, and other test files import it from there. I'd like one shared harness that every test file uses, with one way to reach a form's members by name. That way should also work for the About dialog, whose labels are declared on the form it inherits from. Tests should read and behave as they do now.

Today there are two ways to reach a form's pieces in the tests. DialogTests and SettingsTests each define an identical private `Find<T>` that calls `f.Controls.Find(name, true)[0]` and casts the result. `Harness.Get<T>` reads a field by reflection, and DialogTests already uses it for `timer1`, because a Timer is not a Control and `Controls.Find` cannot return it. Separately, `Sent` and the `Pick(ComboBox, string)` helper sit in a `Tests2` class declared inside the positioner test file. At least two other test files pull that class in through `using static`. That is an odd home for shared code.

I want a single lookup, and I'll make it `Get`, because it covers everything `Find` does and more. It takes a field name, not a `Control.Name`. For designer-built forms those two are normally the same string, so names like "CanculatorButton1", "LatitideTextBox" and "tabControl1" should still resolve. I still need to check each one against the form's fields and not assume, since `Find` matched on `Name` and `Get` matches on the field.

Dropping `Find` has one snag. `Get` calls `o.GetType().GetField(...)` with NonPublic and Instance flags, and that call does not return private fields declared on a base class. The About test reads `VersionLabel`, `linkLabel1` to `linkLabel3` and `CloseButton1` from an AboutForm. Those fields belong to SplashForm, which AboutForm derives from. `Controls.Find` found them through the control tree, but the current `Get` would come back with null and throw on `GetValue`. So I'll make `Get` walk up `BaseType` until `GetField` returns something. I'll also add a doc comment naming AboutForm/SplashForm as the reason, so nobody simplifies the loop away later.

For edge cases, the walk stops at the first type that declares the field. A derived field therefore wins over a base field with the same name, and that is the behaviour I want. If the name doesn't exist anywhere, the loop runs past `object` and fails on a null type. The old code failed too, with an index error from `[0]`, so a misspelled name still breaks the test loudly. Static fields are still covered by the flags. The lookup no longer depends on the control being parented in the tree at that moment.

Beyond the two test classes, I'll move `Sent` and `Pick(ComboBox, string)` into `Harness` unchanged, delete `Tests2`, and remove the `using static ProgSatFinder.Tests.Tests2` lines from the files that had them. Those files already import `Harness` statically, so their calls keep compiling. DialogTests has its own private `Pick(Form, string, string)`. It will now sit beside the harness's `Pick(ComboBox, string)`, which is fine because C# finds the class's own `Pick` first and stops looking, so the imported overload is never considered inside DialogTests. Each `Find<…>` call becomes `Get<…>` with the same type and name. Generic helpers like `Site` and `Angles` ask for `Control` or `Label`, and the cast on the field value handles both.

No new test is needed beyond the existing ones running green. The About test is the one that pins the inheritance walk, because it reads the version label's text and clicks inherited links and buttons. The calculator, options and settings tests confirm that field names match the names the old lookup used. The positioner and other tests that call `Sent` and `Pick` confirm the move into `Harness` changed nothing.